The common views in BraleDex carry small readability problems that make them harder to read than they should be. In the generic selection page, the item-change handler has a meaningless name, a local label variable is misspelled as "mainLabelNavigtion", and the type check goes through an extra temporary variable. In the trip progress view, a label holding an address is named "hora", as if it held a time. I want these names and expressions tidied so the code says what it does. Behaviour must stay exactly the same: selection, single-choice clearing and the progress display should all work as they do today.

The selection page is generic over T. When T is Caracteristica, it wraps items in WrappedSelection<T> and subscribes each wrapper's PropertyChanged to a handler called X_PropertyChanged. When Multiple is false, that handler switches off every other row with a different IdCaracteristica. While it clears a row it unhooks itself, sets IsSelected to false, then hooks itself back, so cleared rows do not re-trigger it. Both the constructor and the handler copy typeof(T) into a local named typ just to compare it once. The label variable mainLabelNavigtion is a typo. None of this is a bug, but each one costs the reader a second look.

I will rename the handler to WrappedItem_PropertyChanged. Every place that refers to it has to change together: the initial subscription loop and the unhook/rehook pair inside the clearing loop. Otherwise a leftover reference to the old name would no longer compile. I will compare typeof(T) inline, which gives the same result. I will fix the label name at both its declaration and where it is added to the grid. I will not touch the selection logic or its documented quirk that turning a row off also clears the others.

In ViajeStepProgress, the label showing items[cont].Direccion becomes direccion. The temp variable in the Progreso handler folds into a single cast, (int)(Progreso * 2), which gives the same truncation. The default value Convert.ToDouble(0) becomes the literal 0d, which is still a double, so the BindableProperty type check still passes. For tests, single-select mode should still leave exactly one row selected after toggles, multi-select should allow several, and the truck should sit at the same step for a given Progreso.